When a WMS client request ends in an exception or a message, the deferred cowleys collected for the HTTP response never run and are never disposed. The "WmsOdlozeneTisky" session key is also left behind. Deferred prints should always be processed, and the key cleaned up, however the request ends.

Right now ClientRequest creates the seznamCwl list and stores it in session UserData under "WmsOdlozeneTisky" with Reset. It then calls base.ClientRequest(), loops over the list running and disposing each cowley, and finally removes the key. All of that sits after the base call with no protection. If the base request throws, which is probably how a request that ends with a message gets out, the loop and the Remove are skipped. The cowleys already queued then leak without being run or disposed. The old comment admits this: it says the Reset exists because such requests leave the key in place.

I'll wrap base.ClientRequest() in try/finally and move the whole loop and the Remove into the finally. Each cowley keeps its own try/using/catch, so one failure inside the finally cannot stop the others or hide the original exception. The Reset stays as a guard, and I'll reword the comment to match the new behaviour. A test should make the base request throw after cowleys have been added, then check that each one was run and disposed, the key is gone, and the original exception still propagates.